On Linux or other non-Windows systems, the user's own printouts (the .grs files in the report folders, such as klient/lista) do not show up in the printouts dialog, and saving or loading them fails. The report folder paths are written with Windows backslashes. They should work on every platform while still working on Windows.

Config builds each report folder path as a relative string with backslash separators, for example ".\\klient\\lista". Config_en does the same under "en". CLIENT_LIST_PATH goes to PreviewContext, and from there RepForm lists and reads the user's .grs files. On Linux a backslash is not a separator, so the whole string names one oddly named entry in the current directory rather than nested folders. I'll switch all these constants to '/', because Windows accepts it too and one string then serves both platforms. I prefer that to building each path with Path.Combine, since these are plain static readonly strings and the comment can simply say why '/' is used.

RepForm also splits and joins paths by hand. trimToReportName searches for the last '\\', and the inverse helper appends "\\" + name + ".grs". Both need Path.DirectorySeparatorChar. That char is still '\\' on Windows, so behaviour there stays the same. The paths still resolve against the current directory, not the executable's folder. A test should set the current directory to a temporary folder containing en/klient/lista with one .grs file, open RepForm through reflection, and check that the user node holds exactly one entry with the right name and that selecting it returns the same bytes.